Text extracted through a ToUnicode CMap comes out wrong when a code maps to more than one character. A ligature glyph whose destination is a multi-unit string such as <00660069> ("fi") is reduced to one bogus character instead of the two letters. A bfrange written with an array of destinations, one per code, is rejected outright. Both forms are common in real PDFs, so extraction either loses letters or fails on the whole font. A code should map to its full Unicode string, both bfrange forms should be accepted, and the public ToUnicode mapping should expose strings.

Right now the CMap keeps `cidToUnicode` as a Dictionary<int, int>. Every destination goes through `HexToInt`, so a hex string longer than four digits is folded into one large integer. The decoding paths then cast that to a single char with `(char)this.ToUnicode[cid]`, which silently truncates it. The bfrange branch requires exactly three tokens and counts up an integer `code`. Because the line splitter only breaks on spaces, tabs and '>', an array destination like `<01> <03> [<0041> <0042> <0043>]` yields tokens with brackets left on them and the wrong count, so it throws InvalidOperationException.

The root issue is that a destination is a sequence of UTF-16 code units, not one number. I'll make the map hold strings. A small helper will cut the hex into four-digit groups and turn each into a char. For an odd tail it takes whatever digits remain instead of indexing past the end. Changing the value type ripples into the public `ToUnicode` property, which becomes IDictionary<int, string>. The four decoding loops then append the string directly instead of casting. Anything else in the project that reads `ToUnicode` as integers still needs a look, probably tests among them.

For bfrange I need both legal forms. Adding '[' and ']' to the split characters turns an array into plain hex tokens. The check then accepts either three tokens or two bounds plus one destination per code, which is `to - from + 3` tokens in all. In the array case each code takes its own entry, `vals[i - from + 2]`. In the single-destination case the spec says to increment the last byte, so I increment the last char of the string and leave the earlier units as they are. That keeps a range starting at a two-unit destination correct without building a full integer carry. A one-code range with a one-element array has three tokens, and both readings give the same result, so the overlap is harmless. In the array case the running `code` is still advanced but never used, which costs nothing.

The non-ToUnicode path already parsed range destinations as decimal with `Int32.Parse`. But the bfchar/cidchar branch used `HexToInt` for them, which looks inconsistent. I'll parse both as decimal and wrap the result as a one-char string, so the map's type is uniform. I'm not widening that path beyond one char, since CIDs there are probably plain integers.

I'd rather not keep int values and add a side table for multi-unit entries. Every lookup would then need two checks, and the public map would still misreport ligatures. Strings are the honest shape of the data, and the callers become simpler.

Tests should pin down several cases. A bfchar to <00660069> must give "fi" through the decoding methods and through `ToUnicode`. A bfrange with an array must map each code to its own string. A single-destination range must still count up, as in <10> <12> <0041> giving A, B, C. A bfrange whose array length doesn't match the bounds must still throw. The existing filter-array page test, which expects "Hij", should keep passing with the new value type.